The CSTA event element classes each spell out their XML namespace as a literal string in their type name and child element names. Most use the ECMA-323 ed3 URI, but some use other values, such as an ECMA-354 URI or a bare "xmled3". Because these values drift apart, elements can fail to match when decoded or can be written under the wrong namespace. Every event class, ButtonInformationEvent_ELEM included, should take its namespace from the single shared project value so they all agree.

ButtonInformationEvent_ELEM builds its XSD_TYPE and all seven entries of particleInfo with the ed3 URI typed out as a literal. Its siblings do the same. CallBackMessageEvent_ELEM uses a different URI, and AgentWorkingAfterCallEvent_ELEM uses the bare string "xmled3". That is the actual fault. The qualified names in particleInfo are what decodeContent matches children against. XSD_TYPE is compared during encoding to decide whether to emit xsi:type. So a class whose namespace differs from the rest probably rejects or mis-tags elements that the others handle.

The project already has a namespace constant on _accept_call, NS_URI, and I want every class to reference it. I could keep the literal and only fix the odd ones. That would leave dozens of copies free to drift again, and the whole point is one source of truth. I keep the local names and the order of particleInfo exactly as they are. Decoding indexes that array by position, so only the namespace argument changes.

Every event class needs the same treatment, including the ones not touched here. Where a class like CallBackMessageEvent_ELEM used a different URI, its wire behaviour actually changes, and I still need to check that no caller relies on the old namespace. A test should check three things. First, XSD_TYPE and each particleInfo entry carry _accept_call.NS_URI. Second, the local names stay in their current order. Third, a ButtonInformationEvent message written in that namespace round-trips through encode and decode without an xsi:type being added.